The test for the update-file list in the Agg folder describes the file name as always having a fourth numeric part. It never checks the version worked out for a plain three-part name. I want the comment to describe both accepted forms. I also want the test to prove that a three-part file such as AggDb6_2_0.xml is listed and gets the expected version, so a regression in that form is caught.

GetListaFiles_AggiungeIFileDellaCartellaAgg writes AggDb6_1_0.xml, AggDb6_2_5_1.xml and a stray Leggimi.txt into the Agg folder. It expects 23 entries, with Agg/AggDb2_1.xml first and Agg/AggDb6_2_5_1.xml last. The test already writes a three-part name, yet its comment says AggDb<major>_<minor>_<patch>_<n>.xml, as if the trailing counter were required. Nothing asserts the Versione that FilesAggDB computes for a three-part name, so a wrong padding or parse there would pass unnoticed.

I'd rather extend the existing test than write a new one, since it already sets up and cleans up the folder. I add AggDb6_2_0.xml, raise the expected count from 23 to 24, and assert that the entry whose NomeFile is Agg/AggDb6_2_0.xml has Versione "60200". Looking it up by name with Single avoids tying the check to a list index. It also fails if the file appears twice. Picking 6_2_0 alongside 6_2_5_1 matters because the last entry must still be 6_2_5_1, so the three-part file has to sort before the four-part one with the same major and minor. The comment changes to show the counter as optional. No production code changes. If the new version assertion fails, FilesAggDB's parsing probably needs a look.